The text-box mode of the on-screen pad's edit type should be called `EditTextType.TextBox`, not `TextBoxText`. New pad panels for machine settings and job time correction set that mode on their boxes. Typed characters and backspace must reach the focused box there, as they do in the existing pad forms.

Right now the pad's character input and `BackSpace` only act on `myTxtBox` when it is non-null, focused, and `editTxtType == EditTextType.TextBoxText`. Grid input goes through the other path, keyed only on its own edit type, and anything else is dropped. The new panels write `editTxtType = EditTextType.TextBox` when they select a box. So the comparisons here have to use the same member name, or those forms won't build. I'm renaming the member to the shorter name and updating these two checks. I'm not keeping `TextBoxText` and adapting the new forms to it, so that every pad form uses one name for the mode.

The enum definition itself has to change to match. Any other form that still assigns or compares `TextBoxText` needs a search and an update, or the build breaks. The behaviour stays the same: the focus and null guards and the grid branch are untouched.

A test should pin down three things. With a focused box and the TextBox mode, typed characters and backspace edit that box. An unfocused box is left alone. A grid edit type does not reach the text box.